The screen dump reports labels and popups that the player cannot actually see. Hidden pages and popups are moved aside rather than disabled, so their text still shows up in the output, and a popup inside a moved-aside parent is not caught either. The dump should list only what is really on screen, so readers of it are not misled.

Right now the dump loop skips a UILabel or tk2dTextMesh only when its Behaviour is disabled or its text is empty. Popups, meaning types ending in Pop, Popup or PopControl, are skipped when the absolute world position x of their own transform is above 100. The game hides pages and popups by moving them aside, to x 750, 900, 1800 or 3000, and those offsets can sit on a parent rather than on the object itself. So labels on a hidden page still get listed, and the world-position test on popups depends on how far away the object's own position ends up.

I'll write a single check that walks from the object up through its parents and treats the object as off screen if any transform has an absolute localPosition.x of 700 or more. Both labels and popups will use it. Local positions tie the check to the specific shift the game applies at each level, so I don't need to rely on a world-space cutoff. The 700 threshold sits below the smallest known offset. A test should confirm that a label under a parent shifted to 750 is left out, and that one under an unshifted hierarchy still appears.